The edition-constraint classes are hard to read and maintain. The set of product capabilities each edition blocks is typed with an opaque, unclear type name, and the value that `ToString` prints after "SEP:" comes from a method whose name says nothing about what it returns. Anyone reviewing which capabilities an edition disables has to guess what these names mean. Give the capability type and that method descriptive names everywhere they are used, so the constraint code reads plainly. Nothing else may change: each edition's blocked set, every availability answer and the `ToString` text must stay exactly as they are.

Each constraint class, such as `ExistingUserConstraints` here and `StandaloneConstraints` and the others next to it, has a list of `IJv` values that the constructor or a field initialiser fills. `tBxI(IJv)` returns true when the value is not in that list. `fBxf(IJv)` always returns true in this class. `ToString` adds "; SEP: " plus `DBxr()?.aVK()`, which prints an empty value when `DBxr()` returns null. The behaviour is fine. The trouble is that `IJv` and `aVK` hide their meaning. The list members (WeatherYRNO, RoadSurface, Projects, CloudSync and so on) are plainly product features, and `aVK` plainly returns an identifying string for the `W7r` object.

I plan to rename the enum to `Feature` and the method to `ToIdentString`, using the IDE's rename instead of adding aliases or wrapper overloads. An alias or a second overload would leave two names for the same thing and make an ambiguous overload set next to `tBxI(string)`. A single rename keeps one name per concept. The enum members stay the same, so their values and any stored or compared forms should not change. I still need to check whether anything persists or reflects over the type name itself, for example by serialising `typeof(IJv).Name` or looking it up by string.

The rename has to reach every user in one step. Subclasses override `tBxI(IJv)`, for example `oJI` with `tBxI(IJv module)`. If the base and override signatures move separately, the override no longer matches and the build breaks. The same holds for `fBxf`, the `_ModulesNotAllowed` initialisers, the `GetBlockedFeatures` and `GetModulesNotAllowed` helpers, and every `ToString` that calls `aVK`. The files not covered here also need a search for leftover uses of `IJv` and `aVK`.

Tests should check that nothing changed. For each constraint class, the blocked set should contain exactly the same members as before, in the same order. `tBxI` should give the same answer for every enum value. `fBxf` should still always return true where it did before. `ToString` should produce the same text, including when `DBxr()` returns null.